After the header-read routine of the split/compare checker runs on a file, that file cannot be shredded right away. This happens for a plain non-split file and for a split part whose partner folder is missing. It should be shreddable immediately, because the checker must not keep files locked.

In SplitClashB.Hedder, file A is opened as xFs1 and, when there is a partner, file B as xFs2. If the early validation of file A fails, the function sets Hedder to "ファイルＡエラー" and exits without closing xFs1. The outer catch sets "例外エラー" and also leaves both streams open. So for a plain text file, or for part A when B's directory has been deleted, the handle stays held until garbage collection. A following Main.SyuD on the same path then probably fails. Chasing every Exit Function to add a Close would be fragile. I'll add a Finally on the first block that closes xFs1 only when Hedder is non-empty, meaning an error path left early and the stream isn't needed later. I'll add a Finally on the outer Try that closes both streams. Each Close is wrapped in its own Try so that a null or already-closed stream doesn't raise.

The test should cover both cases in one loop: a small plain file, and part A of a split whose B directory is removed. For each it calls Hedder, then asserts that SyuD returns "+OK" and that the file no longer exists.